In FlowerBell's sound setup, one local variable has the same name as the object's inherited `name` property, and another has a vague name, `text`. This makes the lookup hard to read. I want clearer names with no change in behaviour.

SetupSoundId reads gameObject.name into a local called `name`. If that name is not a key in soundDic, it returns and soundId keeps its default; the comment says that default is spo_001. Otherwise it takes the dictionary value into a local called `text` and runs it through Enum.Parse to get a SoundManager.SE. FlowerBell probably inherits a `name` property through BreakableObjectBase, since it uses gameObject. If so, the local hides that property. A reader can then mistake which name the key is: the component's or the GameObject's. The two should match, but the hiding still makes the line harder to follow. `text` also doesn't say that the value is an SE member name.

I am only renaming these two locals, to objectName and seName. I am not touching the lookup itself. I could switch to TryGetValue or Enum.TryParse, but either would change how an unknown entry is handled, and this task is only about readability. The method still returns early for names that are not listed. It still throws when a listed value names no SE member, as its own comment states. A test should pin that a listed object gets the mapped SE and an unlisted one keeps its default.